The in-program Help screen has no test coverage. While the product is in evaluation, Help should show how many days remain. Pressing Register with empty fields should ask the user to complete the required data, not go ahead. A regression here would go unnoticed.

The startup tests already cover the entry flow. One case checks that a form ends up disposed. A theory checks that an expired or unreadable evaluation offers only Register or Exit, refuses login and does not reset the date. Nothing covers frmAyuda, which users reach from inside the program. I still need to look at whether frmAyuda fills lblEstado from the remaining-days count and whether btnRegistrar validates its required fields before anything else happens. If not, the form needs that change alongside the test.

I'll reuse the fixture the other tests use: Evaluacion with a date seven days ahead, and Usuario.cantidad set to 7. Dialogos.Responder captures the message boxes instead of blocking, the same way the existing tests drive dialogs. The test should assert the exact label text "Producto de Evaluación: Queda(n) 7 dia(s)". It should also assert that clicking Register with nothing filled in produces exactly one message, "Por favor complete los datos obligatorios". The test closes the form at the end so it doesn't leak into other tests.